In ScaleByDistanceTweener.Update, the local variable that holds the computed scale has a cryptic leetspeak-style name, s4m3, which makes the method harder to read. It should get a plain, descriptive name. Behaviour must stay exactly the same.

Update reads tweener.tweenedValue and first lerps from maxScale to minScale. It then overwrites that result with _easeFunction(tweenedValue, maxScale, minScale - maxScale, 1f) and applies the value to _trans.localScale on x and y, keeping z at 1. The only problem is readability. The variable is named s4m3, and it is unclear why. It holds the scale, so I will rename it to scale. That matches the existing comment, which talks about the result being maxScale or minScale.

This is a rename only, and the local is confined to Update, so nothing else in the file or project needs to change. The initial Mathf.Lerp assignment is immediately overwritten by the ease function, which makes it look redundant. I am leaving it as it is so this stays a pure rename with no change in behaviour. A test, if any, would only need to confirm that localScale still follows the eased value between maxScale and minScale.